Mapping shipping methods in BelbeDex fails when any order has no shipping method recorded. That one order blocks the mapping for every order in the list. Orders with no shipping method should just be skipped and keep no mapped channel, while all other orders map as usual.

MappingShippingWay collects every order's Source.OldLogistics.ShippingWay, makes the list distinct and sends it for mapping. For each order it then looks its ShippingWay up in the mappingResults dictionary with TryGetValue. When an order has no shipping method, ShippingWay is null. A null key passed to TryGetValue probably throws, which stops the loop for all orders. The null also goes into the array sent for mapping, where it may cause problems or map to something meaningless.

I'll fix it at both points: drop nulls before Distinct, and check for null before the lookup, so a null order's PostType is left alone. Replacing null with an empty string looks tempting, but it would send a fake value for mapping and could match a channel named "". Skipping reflects that nothing was recorded. A test should cover a list that mixes null and non-null shipping methods. It should check that the non-null orders get their channel, the null order's PostType is unchanged, no exception is thrown, and null is never among the values sent for mapping.